The printing test class mixes label-command checks with low-level barcode and QR symbol encoding checks. That makes it harder to tell what each suite covers. I want the class to stick to printing jobs and printer setup, with symbology correctness tested on its own.

Today the class ends with a fact that builds an EAN-13 for "400638133393" through Barcodes.Linear and Barcodes.Bars. It asserts two things about that code: 95 modules, and the opening 17 modules spelling the 101 guard followed by the L-code and then the G-code for the two leading zeros (first-digit parity LGLLGG). It also checks that GtinCheckDigit yields '1' and that QrCode.Encode("PRIVELIO") has Size 21. None of that concerns LabelCommands or printer setup, which is what the rest of the class exercises. So I am taking the fact out of this class rather than growing it further alongside the other printing changes.

Dropping it here costs coverage unless the same assertions exist somewhere else. The EAN guard and parity pattern, the GTIN check digit, and the 21-module QR size are exactly what catch a wrong encoding table. I still need to look at whether a dedicated barcode test suite already pins these down, or whether it has to gain them.

The neighbouring LabelCommands assertions stay as they are. They still check for the PRINT command and expect an ArgumentException for an "epl" setup.